The skin selection screen's cancel button can't be told apart from the other buttons called "CancelButton" when the game is driven from the command-line harness. Make it reachable by its own name, "Skin", so scripted runs can close the skin screen.

Right now the scene builder creates the skin screen's cancel button with Btn("CancelButton", wrap, skin.OnClickCancelButton) and keeps nothing else about it. It is wired to the handler, but it has only the generic name. I expect other screens also have a "CancelButton", so a command that presses by name would be ambiguous or hit the wrong one. I still need to check how the harness resolves names.

I'd rather not rename the GameObject itself. Game scripts or serialized references may look it up as "CancelButton", and renaming could quietly break them. Instead I'll wrap the result's gameObject in the existing Named helper with the alias "Skin". That probably registers a lookup name for the harness and leaves the object's own name and its click handler alone. "Skin" needs to be unique among the registered aliases. A test should press "Skin" through the harness while the skin screen is open and check that OnClickCancelButton runs and the screen closes. It should also check that the other cancel buttons still respond as before.